On Linux under Mono, most places in the password manager that should open a web page, file or folder do nothing. This affects the info and update links, the offline button's site link, the vendor link and the exported data file. Only two spots, the URL field and the backup folder button, currently work there, and each has its own Linux workaround. Every such action should open the target in the system's default program on both Windows and Linux. Clicking the offline button in particular should hand its address to the browser and leave the program running.

Across form_general, each place that opens something calls System.Diagnostics.Process.Start with a URL or path. Examples are the btnInfo handling, btnBackup_Click, btnAktualizovat_Click, the offline button's else branch and LinkLabel1. On Windows the shell resolves the target. Mono's shell on Linux hands nothing on, so these calls silently do nothing there. Two places already work around this with an inline check on Environment.OSVersion.Platform = PlatformID.Unix. The URL field passes the text to xdg-open. The backup folder path goes to xdg-open with backslashes swapped for forward slashes. The remaining call sites never got that treatment.

I could copy that inline check into every caller, but it would spread the same condition across many lines in several partial-class files. I would rather have one small helper on form_general, ShellOpen. On Unix it runs xdg-open with the target in double quotes and backslashes turned into slashes; elsewhere it calls Process.Start(target) as before. The quoting matters because the backup path and the desktop data.ini path can contain spaces. The slash swap matters because those paths are built with "\". The swap also touches URLs, but the URLs here probably contain no backslashes. An empty url from dwn.ini is the edge case. On Windows it still throws inside the existing empty Catch. On Linux xdg-open just fails, and nothing is thrown back. The comment that describes this path should be reworded so it no longer claims Process.Start always throws.

The old per-site workarounds collapse into the helper. Every remaining Process.Start call in the class that opens a target switches over, including the ones in the other partial files. A test should run the offline button on Linux with BROWSER set to a harmless command that makes a folder named by the address. It should then check that the folder for the offline button's own address appears, and that the main window is still visible afterwards.